The dashboard layout needs more from each tile control than it gets today. A tile control only exposes its tile view model and an edit command. It holds none of the layout state the layout works with: the tile's size, row height, expanded, moveable, group-header-editing and selected state. The layout also cannot ask a tile whether it is being edited, whether it depends on a given dashboard variable, or to reload its data. Tile controls should carry that state with change notification and answer those questions, so the layout can drive tiles directly.

Right now this view model wraps a `TileViewModel` and offers `ExecuteEdit`, which calls `TileViewModel.EditTile()`. Everything else about where and how the tile sits in the layout lives elsewhere, or nowhere. Yet the layout and dashboard code want to treat the tile control as the unit they work with. The variable-change handler filters tiles with `t.UsesVariable(...)` and then takes `t.TileViewModel` to find `QueryableTileViewModel` instances to flag for refresh. So the control must expose that method and that property.

I'll add a "Layout state" region next to the edit command. It holds `Size` (a `TileSizeWrapper`), `LineHeight`, `IsExpanded`, `ItemIsMoveable`, `AllowGroupHeaderEditing` and `IsSelected`. Each is a plain backing field whose setter raises `OnPropertyChanged`, so bindings in the layout pick up changes. The setters don't compare against the old value first. That keeps them simple, but every assignment notifies, even a redundant one. The size wrapper type is written fully qualified with `global::`. The reason for that form is unclear, and I'll leave it as is. I could instead push this state onto the tile view models themselves. But layout state belongs to the placement of the tile, not to what it displays, so it sits better on the control.

Next come three helpers. `IsInEditMode` returns true only when there is a `TileViewModel` and its `IsEditing` is set; a missing view model counts as not editing. `UsesVariable` returns false for a null variable, and also when `TileViewModel` or its `UsedVariables` is null. Otherwise it checks whether any used variable's `VariableName` equals the variable's `Name`. That is an exact string comparison, so differences in case won't match. It needs `System.Linq` for `Any`. `ReloadTileAsync(force)` awaits `LoadData(force)` only when the tile view model is a `QueryableTileViewModel`. For any other tile, or a null one, it does nothing. That matches the idea that only query-backed tiles have data to reload.

The callers need a look alongside this. The variable-change code switches from `ViewModel` to `TileViewModel`. The tile layout code now calls `DisableTimer` rather than `DeactivateTimer`. Whatever code places tiles probably has to set `Size`, `ItemIsMoveable` and the rest, and hand `LineHeight` to the next tile when a row start is removed. I'll check those call sites.

Tests should cover several cases. `UsesVariable` should return false for a null variable, a null view model or null `UsedVariables`, and true only on a matching name. `IsInEditMode` should follow `IsEditing` and stay false without a view model. `ReloadTileAsync` should call `LoadData` with the given flag on queryable tiles and be a no-op otherwise. Each layout property should raise a change notification carrying its own name.